When the PVP defence tower level-up skill info popup is initialised again for a character with no SKILL_1 skill, it keeps the skill data from the previous character. It should clear that stale skill and show level 0, so the popup never shows another character's skill.

In this Init path I fetch m_listSkillInstData from the user's Skill_Instance for m_characterInstanceData.UUID. Then I loop over it, and any entry whose SKILL_TAG equals eSkillTag.SKILL_1 sets the skill fields, with the last match winning. Nothing resets m_skillInstanceData or m_nCurrentSkillLevel before the loop. The handler is probably pooled or reused, so when no entry matches, the values from an earlier Init survive. The comment even records this. Later code then reads a skill that belongs to a different character.

The simplest fix is to set m_skillInstanceData to null and m_nCurrentSkillLevel to 0 right before the loop. The no-match case then has a defined state, and the last-match behaviour stays as it is. I also update the comment to say the data stays null. Anything downstream that reads m_skillInstanceData after Init may now see null where it used to see a stale object, so those readers still need a check for null handling. A test should Init once with a character that has SKILL_1, then Init again with one that does not, and assert that the skill data is null and the level is 0.